Saving a method or measurement over an existing file that is longer than the new content leaves the old file's trailing bytes in place, which corrupts the saved file. A save should replace the file's contents exactly, whatever was there before.

The two save routines open the StorageFile with OpenAsync in ReadWrite mode. They serialize into a MemoryStream through a StreamWriter and then copy that data into the file stream. ReadWrite mode keeps the file's existing length. Writing from the start overwrites the first bytes, but anything past the new content stays. For a method file that means stale lines like a leftover E_END entry after the real text. The fix is to set stream.Size to 0 right after opening, in both places. I could switch to a truncating API instead, but that would change how the file is opened. A size reset keeps each method's structure as it is and is one line per routine.

The test should load a method, save it over a file holding the same text plus an extra line, and assert the file text equals MethodText exactly. That pins down both the lack of a tail and that the content itself is unchanged.